The != operator on EnhancedRdvWithPatient is not the negation of ==. It returns true only when the schedule (date, cabinet, chair), the patient number and a patient name all differ at once. So two appointments that differ in only one of these are reported as neither equal nor unequal. Callers expect a != b to mean !(a == b), so != should be true whenever any of these fields differs.

Today operator != nests three conditions. The outer one checks whether DateRdv, NumeroCabinet or NumeroFauteuil differ. Inside it, NumeroClient must also differ. Inside that, NomClient or PrenomClient must differ, compared case-insensitively with InvariantCultureIgnoreCase. Only then does it return true. So an appointment moved to another chair for the same patient gives false for !=. That breaks the basic expectation that != is the complement of ==, and the summary comment even states that it is not the negation. The fix is to flatten the nesting into one disjunction: any difference in schedule, client number, last name or first name makes them unequal. The name comparisons stay case-insensitive, so "dupont" and "Dupont" still count as equal. I prefer this to rewriting != as !(e1 == e2). The == body is not in these lines, so I still need to check it for early null handling and the exact field set. I'll also update the doc comment.

Before the body runs, the operator reads e1.Rdv and e2.Rdv, and NomClient.Equals is called on the left value. Null handling in the unseen first lines probably covers the operands themselves, but a null NomClient would still throw, as it does now. Tests should check that != is true when exactly one field differs, using each field in turn. They should also check that != is false for equal records that differ only in name case, and that != always agrees with !(==).